Frame source rectangles are stored as a boxed value. Every reader has to cast back to Rectangle, including the image and playback tests. Writing to a copied value silently leaves the stored rectangle unchanged. Frame information should expose its source rectangle as an ordinary Rectangle so it reads and updates naturally.

Right now HPL_CLRImageInformation declares srcRect as System.ValueType. The constructor builds an empty Rectangle, boxes it through a temporary ValueType local, and stores the box. Its doc comment admits the cost: callers must unbox to Rectangle, and mutating the unboxed copy doesn't touch the stored value. The tests in ImageTests and PlaybackTests cast frame.srcRect to Rectangle before comparing. I'll type the field as System.Drawing.Rectangle and initialise it with new Rectangle(). That removes the boxing and the warning comment. Wrapping the box in accessor methods would only hide the awkwardness, so I'm not doing that.

Once the field is typed, every (Rectangle) cast on srcRect is a redundant identity cast. I'll drop them in both test files. I'll also tidy a redundant HPL_CLRSequence cast in HPL_CLIImageContainer.getSequence, assuming getSequence already returns that type. Anything else that assigns a boxed value to srcRect still needs a look. The existing assertions, such as Rectangle(1, 0, 1, 2) and Rectangle(1, 2, 3, 4) on copies, should keep passing unchanged.